Searching ICD records for an agent misbehaves in a few ways. A search term with characters such as "&", "#" or spaces corrupts the request URL. A cancelled lookup falls into the error path instead of being quietly dropped. Unlinking a record throws if no search has loaded the match list yet. Searches should handle any text, cancellation should be silent, and unlinking should work before any search.

Right now the load method builds the request by pasting SearchString straight into the query string. Anything reserved in a URL breaks or truncates the "searchstring" parameter, and a null term sends nothing useful. I'll pass it through Uri.EscapeDataString and fall back to an empty string for null. In icdRecords_wc_DownloadStringCompleted, the e.Cancelled check sits inside the e.Error == null branch. A cancelled WebClient download probably reports an error alongside Cancelled, so that check is likely never reached and the cancel goes down the error handling. Checking Cancelled first, right after unhooking the handler, disposes the client and returns cleanly.

I'm also keeping the WebClient in loadICDWebClient so the in-flight load can be found and cancelled later, probably when a new search starts. Whatever does the cancelling still needs a look. The sibling view model gets the same field assignment. In the unlink path, ICDRecords.Add(AgentICDRecord) assumes the match list exists, but it is probably null until the first search finishes. Guarding it lets the record still be removed from AgentICDRecords. The other view model needs the same guard for RepICDRecord. Tests should cover a search term containing "&" reaching the server intact, a cancelled download not surfacing an error, and unlinking with ICDRecords null.